On the ship selection screen, the pilot offers for a ship change if the player picks another ship and then comes back. The offers a ship shows should stay the same for it within the session, so browsing ships cannot be used to fish for better pilots.

The talent panel probably rebuilds a ship's pilot offers every time that ship is selected, drawing fresh ones each time. So Vanguard, then Shifter, then Vanguard again gives Vanguard a new set of pilots. I want each ship's offers to be kept once they are made and reused when the ship is picked again. I prefer keeping them per ship over deriving them from a seed based on the ship. A reroll has to replace the kept set, and the replacement has to stick too.

The new test goes to the ship, shows the screen, clicks Shifter and then Vanguard, and shows it again. It checks that the lines under TalentPanel/PilotPanel_ match between the two screens. It also checks that PilotPanel_2 has a name, so the match cannot pass on empty panels. The existing test that starts a Painter run now clicks PilotPanel_0/SelectButton before Start. That is probably because a pilot must now be chosen before a run can start, and this still needs a check.